DialogButton carries locals that are computed but never read: a flipped mouse position in the input handling, and several alternative scale factors in the sizing code. They raise compiler warnings and mislead readers about which values matter. They should go, with behaviour left unchanged.

In the update path, DialogButton builds mousePos by flipping Input.mousePosition against Screen.height, and nothing after it reads the value. The Android-versus-mouse branch works from its own inputs. In the scaling code, scalex and scaleyy are the two factors kept. Alongside them sit scalexx, scaley and scaleyx, which are different permutations of DefaultScreenWidth/DefaultScreenHeight and screenw/screenh. The comments already say these are never applied. I could try to decide whether one of them was the "right" formula and wire it in, but that would change how dialogs scale, and this task is only cleanup. So I delete the dead locals and their comments, and I leave scalex, scaleyy and the MultiresScale branch alone.

The same kind of cleanup applies in Enemy, which has an unused animationLength and repeated unused Animation anim lookups. Removing those GetComponent calls also saves a little per-frame work.

Nothing observable should change. The build should compile with fewer warnings, and dialog layout should stay the same at a couple of aspect ratios.